When the integration host runs as a Windows service or under mono-service, it starts without any settings. It should serve the web interfaces from the settings file, as console mode does. Job status, cancel and resend requests from business systems should also be answered from the inbox.

In console mode, Main reads the settings file through WebIntegrationSettings.UpdateWebConfigSettings and passes the settings to Open. When the service manager starts the host, nothing has set _settings or _patientRecordTransferSettings before the start path builds its base addresses, so the host has no configuration to listen with. The start code already enters a try block before building the addresses, so that is where the fix belongs. If _settings is still null there, I read the settings the same way console mode does and take PatientRecordTransfer from them. Checking for null, rather than always reloading, keeps settings that Open already supplied. The other choice, having every caller set them first, does not help because the service manager calls the start method itself.

NOAHBSIntegMain now takes the host so it can register StatusJob, CancelJob and ResendJob handlers, so its construction in the host constructor has to pass this. The tests should start the host through OnStart by reflection, then check that both endpoints answer and that job requests reflect the open inbox entries.